When a centre user (not a head-office admin) opens the role search on the role permission screen, every centre's roles are listed, including head-office roles and other branches' roles. A centre user should see, and be able to pick, only the roles that belong to his own centre.

Right now the find button on the role permission form opens ListDetails over Utility.RoleList with an empty filter string, so the popup lists every role in the table. A branch user can then load and edit another centre's role. The fix belongs where the popup is built. When Utility.Centre_Id is non-zero, I pass a filter of Role.Centre_Id equal to that id. When it is zero, which probably means head office, I keep the empty filter so the full list still shows. Filtering in the form's own query would be the other option, but ListDetails already accepts a condition, so I use it. I still need to look at whether RoleList's query references the table by the name Role, so that the qualified column resolves.

The test sets IsAdminUser to false. It adds an Accounts role under another centre and a Branch Clerk role under the test centre, clicks btnfind, and checks that txtRoleName ends up as Branch Clerk. Administrator and Accounts both sort before Branch Clerk by name, so picking the first entry would give the wrong role if filtering failed.